The shaft strength input code still lives under the SelroLia namespaces and references SelroLia assemblies. The rest of the plug-in is moving to TFlex names, so this file no longer fits. The shaft input classes, including the ordered list of supports and loads for a shaft, should belong to the TFlex.Gears.Plugin.Shaft namespace. Their imports and fully qualified references should resolve against the TFlex equivalents. Until that happens, these files will not compile together with the renamed parts of the plug-in.

Right now StrengthInputList is declared in SelroLia.Gears.Plugin.Shaft. It imports SelroLia.Gears.Plugin.Properties, Utils, GeneralUtils and Model.Units. It also imports several SelroLia.Shaft.Strength namespaces: Model, ComplexLoad, Load, Support, Base, Load.LoadProfiles, Generator, and Shaft.Base.Validation, as well as SelroLia.Dialogs. Its _shaftOperation field and the UpdateReferences parameter spell out SelroLia.Gears.Plugin.ProxyObjects.ShaftOperation in full. The sibling files (the support input, the load input base, and the two panels) are being renamed to TFlex at the same time. The new TFlex.Gears.GeneralUtils.Utils class also lives under TFlex. So a file left on SelroLia would end up in a different namespace from its neighbours and could no longer see them.

I am doing a straight rename. I will move the namespace to TFlex.Gears.Plugin.Shaft and update the ShaftOperation type in both places. I will keep only the usings that have TFlex counterparts I rely on: Gears.Plugin.Properties, Gears.Utils, Model.Units and Gears.GeneralUtils. The SelroLia.Shaft.Strength.* imports, along with Dialogs, will be dropped rather than renamed. The sibling support file keeps TFlex.Dialogs, but this file probably doesn't need it. I still need to check that no type in the body, such as load profile, generator or validation types, came only from the dropped namespaces. If one did, the build will tell me.

No behaviour should change. The type names stay the same, and so do the XmlInclude attributes on the sibling base class. However, the namespace change alters the full type names. Any persisted data or reflection that keys on SelroLia names needs a look. The check I need is a clean build of the whole plug-in. After that, I should run a quick round-trip of XML serialization for a shaft's supports and loads, to confirm that existing inputs still load.